Route calculation on the fleet map works only once. After the first successful route, IsBusy stays true, so every later request to calculate a route is silently ignored until something else resets it. Route calculation should become possible again as soon as the previous request finishes or cannot run. There should also be a way to clear the current route that is always available.

Today CalculateRoute returns early while IsBusy is true, and it only clears IsBusy in its catch block. On the normal path it clears the marker dictionary, resets routePoints and calls AddStopsOnMap, which probably starts an asynchronous xRoute request. Nothing in this method clears the flag after that, so the guard never opens again. I could clear IsBusy in a finally block, but that would reopen the guard while a request is still in flight and allow overlapping calculations. Instead, the route layer's completion handler should clear the owner's IsBusy on the dispatcher before it checks for an error message, so both successful and failed answers release the guard. The one non-exception path that sends no request is when PickupLocation or DestinationLocation is null, so CalculateRoute has to clear IsBusy itself in that case. I will update the method's comment to match.

Separately, I am adding a ClearRoute DelegateCommand that reuses OnClearSelectionCommand with no can-execute condition, unlike ClearSelectionCommand, which requires SelectedRoute. A test should check three things: a second CalculateRoute after a route answer actually runs; with one stop missing, IsBusy ends false; and an answer carrying an error message still clears IsBusy.